Across the Bluetooth code, allocation failures and buffer-write failures report their error as the bare number 65537, which is written out by hand in dozens of places. Readers cannot tell what that value means without looking it up, and a mistyped copy would go unnoticed. The error reported for "out of memory" should be expressed everywhere by its named error code from the library's error definitions, with the numeric value callers receive left unchanged. That keeps the code readable and keeps this error consistent in one place.

In this file, every place that calls wcl.wclHelpers.AllocHGlobal and gets back IntPtr.Zero sets Status, or returns directly, with the literal 65537. That covers the one-byte option buffers, the four-byte option buffer, the 61440-byte info buffer, and both allocations in the device-list path, including the reallocation after the first DeviceIoControl probe. The same literal appears across many other files. They use it for failed allocations, failed DataWriter.WriteBytes calls, a catch block that sets GlobalError, and error-translation tables such as the WSAENOBUFS case and the -4 and -1994 stack codes. The value means "out of memory", but nothing in the code says so.

The fix is to reference the named constant WCL_E_OUT_OF_MEMORY on wclErrors at each of these sites. In this file the constant is qualified through the wcl namespace, just as wcl.wclHelpers is. I could add a local const in each file instead, but that would spread the definition back out. The translation tables already use literals for other codes, so naming only this one is a partial step. Other literals such as 327702 stay as they are for now. I need to confirm that the constant really equals 65537 and has the same int type, so that every assignment to Status or Res and every return still compiles and produces the same value. The other Bluetooth stacks, WinRT writers, BlueSoleil GATT calls and serial/HAL code need the same replacement, and any remaining occurrences should be found by searching for 65537.

Control flow stays the same at every site, so no behaviour should change. A useful test would assert that the constant equals 65537, so external callers comparing against the number keep working. It could also simulate an allocation failure, if the helpers allow that, and check that the returned status matches the constant.